The method that refills the report grid is called `LlendaGrid`, which is a misspelling of the Spanish "llena" (fills). Every caller and the comment describing it repeat the misspelling. It should be renamed to the correct spelling everywhere, so the name reads clearly and the misspelled form stops spreading into new code. Behaviour stays unchanged.

The form loads the report list through `ObtieneLista` and then binds the grid through `LlendaGrid`. It does this in three places: the initializer, the delete-all handler and the single-delete handler. The last two first clear `dataGridView1.DataSource`. A comment above the delete-all path also names `LlendaGrid`. The only problem is the name. "Llenda" is not a Spanish word, and `ObtieneLista` sits next to it spelled correctly. I am renaming the method itself rather than adding a correctly spelled wrapper, because an alias would keep both names alive.

`LlendaGrid` is `public`, so it may be called from outside this class. I still need to search the project for any other reference, including designer files and other forms, and update them with it. The comment mentioning the method gets the new name so it stays accurate. The method body and call order stay exactly as they are. No test is needed beyond confirming that the project compiles and that the grid still fills, and still empties, after the delete actions.